Product prices can be added, updated as a whole, read and listed by tier, but there is no way to change a product's price in one currency without touching its prices in other currencies. There is also no way to ask for a product's plain price in a single currency. Integrations that sync one currency at a time need both. Add service operations UpdateByCurrency and ReadByCurrency for product prices, matching what affiliates are getting. An update should replace only the matching currency, customer group and tier. A read should return the general price (no group, no tier) or nothing.

Today ProductPricesLogic offers Add, Update, Read and GetTieredPrices. None of them works on a single currency. A caller that wants to change the EUR price has to send everything or go through Update, and that probably rewrites more than one currency. There is also no lookup of one price by currency code. The service class exposes these as UpdateByCurrency and ReadByCurrency, so the logic needs static methods under those names. The affiliate logic gets the same pair, and I want the two to behave alike.

For the update, I follow the validate-then-fetch pattern. First I validate the request and throw ValidationException tagged "ProductPrice.UpdateByCurrency". Then I load the product and throw ProductNotFoundException if it is missing. Products have no ShopId of their own, so I take the shop from the first ProductTranslation, the same shop Add uses according to its summary. I check the currency code with CurrenciesLogic.GetCurrency for that shop and throw LookupValueDoesNotExistException<Currency> if it is unknown. After that I convert the DTO to a DAL price. Affiliates have only one price per currency. Products also carry a customer group and a price tier, so the replace key has to be currency, customer group and tier. Keying on currency alone would wipe the tiered and group prices. I delete the matches, submit, add the new price and submit again, all inside a TransactionScope. Deleting first avoids a clash with any uniqueness on that key. If there are no matches, the method simply adds the price.

For the read, I query ProductPrices by product id and Currency.Code, with CustomerGroupId and PriceTierId both null. That is the general price. If none exists I return null rather than an error, like the affiliate read does. FirstOrDefault covers the unlikely case of duplicate rows.

One edge case: a product with no translation gives shop id 0 from FirstOrDefault, and the currency lookup then probably fails. Tests should cover four things. An update in one currency leaves other currencies and other tiers untouched. A repeat update replaces the price instead of duplicating it. An unknown currency or product throws the expected exception. The read ignores tiered and group prices and returns null when there is no general price.